In a chip tournament, the players' chip stacks (chips issued, chips left, and the order players went out) are lost when the event is saved, closed and reopened. The stacks come back empty or stale. After reopening, each player should have the same chips as before, so a chip event can be paused and resumed without corrupting the standings.

Today the chip state lives only in the in-memory arrays ChipIssued, ChipLeft and ChipOutOrder, indexed by Tour line 1 to 128. Nothing writes them to disk, so reopening the event drops them. A chip event is Tsingle = 5 and already saves a TourRR record to the .rrb file. I don't want to change the record layout, because that would break older files. Round indexes start at 1, so the TPointsSysSPAREstringValue(0, x) slots are spare, and I can keep "issued,left,out" there, one string per line. On restore I add ",," before splitting, so a blank or short string gives three fields that Val turns into 0. An older file, or no event at all, then simply means no chips. On save I only write when ChipSession() is true, so a non-chip round robin keeps its spare strings as they are.

Callers need to change too. After FileGet of the .rrb I restore. After TourRR.Initialize in the reset path I also restore, which clears the arrays. Before the .rrb FilePut I save. The test should play a second game, record C1 through C4, reset, reopen ChipTest.tmn, and check that the chip counts are identical.